The integration test checks that the car follows the simulation after stepping, but it never checks the structure view once the world has advanced. It should confirm that each intact bar sits between its nodes and is coloured by its current stress, because a stale view would show wrong positions or colours to players.

The test already builds a world, drives the vehicle, calls car.Sync and asserts that the car body's transform matches the simulated Body position. What it lacks is the same check for the structure rendering after the step. So I'll redraw through view.Begin, DrawWorld(w.S, true, null, l) and End. Then, for each element, I'll assert that some active object under root sits at the midpoint of its two nodes and carries a material whose _Color equals StructureView.StressColor(e.ratio). That ties both geometry and colour to the live simulation state.

I'm filtering out drivable elements, debris, buckled bars and anything with bowMax above 0.01. Those are probably drawn differently, as road pieces, loose fragments or curved segments, so a single midpoint object wouldn't describe them. For the positions I'm using a 1e-3 tolerance, since float transforms are compared against double node coordinates. For the colour I'm comparing exactly, via Equals, against the helper's output rather than a hard-coded value. That way the test pins the mapping without duplicating it.